The highway form that lists outlets builds two queries whose "order by" column comes from the sort combo boxes (ComboBox3 and ComboBox4), with OUTL_ID as the fallback when nothing is selected. The check for "nothing selected" uses the bare IsNothing name. That name should resolve unambiguously to the standard Visual Basic runtime check in every build, whatever else in the project shares the name. The lists should still load for both "all outlets" (highway 0) and a chosen highway, sorted by the picked column or by OUTL_ID by default.

Today the form branches on cboHighway.SelectedValue. When it is 0, two queries read every row of OUTL. Otherwise both queries join HIGHWAY_OUTL on OUTL_ID and filter on the chosen HIGHWAY_ID. In all four queries the sort column is picked inline: if ComboBox3 (for the first list) or ComboBox4 (for the second) has a SelectedItem, that item goes after "order by", and if not, OUTL_ID does. The results feed view1 and view2, and those drive the combo box data sources.

The weak spot is the unqualified IsNothing. That call depends on how the bare name resolves in this class's scope. As the project changes, the main form's partial classes are being trimmed and new forms are arriving, so an unqualified call like this could bind to something else or become ambiguous. I have not confirmed what in the project now collides with it, so I still need to search for other IsNothing definitions or imports. Whatever the cause, qualifying the call as Information.IsNothing pins it to the Microsoft.VisualBasic runtime function and removes any dependence on scope.

I could rewrite each check as "SelectedItem Is Nothing". That would be equivalent here, because SelectedItem is an Object. But it changes the form of four expressions for no gain. Qualifying the existing call keeps the meaning exactly the same and the edit small. I apply it to all four call sites, both branches and both combo boxes, so nothing is left relying on the bare name. The fallback behaviour stays as it is: no selection gives OUTL_ID, and any selection is concatenated into the query text as before. I am not touching how the sort value reaches the SQL in this change. I will also grep the rest of the project for other bare IsNothing uses that could hit the same resolution problem.

The first thing to check is that the project builds cleanly with this form included. After that, I open the form with highway 0 and with a real highway, with nothing picked in ComboBox3 or ComboBox4, and expect both lists to come back sorted by OUTL_ID. Then I pick a sort column in each box and confirm that each list is ordered by its own selection, independently of the other, in both branches.